The "stop" and "[B]" commands in this handler get full screen backwards. When the toggle is on, the full-screen state stays the same, and when it is off, the state flips. Switching full screen should work the expected way: an active toggle flips it, and an inactive one leaves it alone.

Both the "stop" case and the "[B]" case assign Screen.fullScreen the result of comparing Screen.fullScreen == toggle. The toggle is probably a bool. If it is true, the comparison just returns the current state, so nothing changes. If it is false, the comparison returns the opposite of the current state, so the screen mode flips. That is the reverse of what a toggle should do.

The fix in both places is to use an inequality instead: Screen.fullScreen != toggle. A true toggle then flips the mode, and a false one keeps it. This is the smallest change, and the expression stays the same shape as its neighbours. I am leaving the case labels alone, although it is unclear why these two strings are tied to full screen. Any other site using the same pattern still needs a look. A test should cover all four combinations of current full-screen state and toggle value for both cases.